Throughout the grid edit/update code, the ownership and deck validation and save routines compare RecordStatus, ld_Invalid and IsLinked against bare numbers such as 0, 1 and 3. Today a reader has to remember that 3 means the row is being deleted and 0 means the row has no edits, and the only help is comments. That makes the checks hard to read and easy to get wrong. We want these comparisons to say what they mean by name, with the behaviour left exactly as it is.

In this file the ownership code tests RecordStatus against literal numbers. It checks != 3 to decide whether a row is reinserted in the save path and whether its reversion type is validated. It checks != 0 to decide whether the list has any edits. It also compares ld_Invalid == 1 for bad link dates and ownershipList[0].IsLinked == 1 for the incremental-child rejection. The deck files repeat the same literals many times. The meaning of 3 lives only in comments like "RecordStatus 3 rows are dropped", which is fragile.

I'll compare against the named enums recordStatus and trueFalseCheck, cast to int because the struct fields are ints. The members are caseDeleted for 3, noCaseEdits for 0 and CheckValue for 1. Changing the fields themselves to the enum types would be tidier, but it would spread into the struct definitions and into whatever fills them from the grid. The cast keeps this change to the comparisons only. I need to confirm that the enum values really equal 3, 0 and 1. If they don't, every deleted-row skip silently changes behaviour.

The same replacement goes into the deck validation and save files so no bare literal of this kind is left. ld_LinkType == 0 is a different concept and stays as it is. A test should pin unchanged behaviour. A deleted row is not reinserted and is skipped by the reversion check. A list with every status at noCaseEdits reports no edits. A row with ld_Invalid set and Sequence > 0 still gets the link-date error. A first row with IsLinked set is still rejected.